The flight-path curve on the map computes its own Bezier control point, duplicating the control location that the flight object also exposes. A comment warns that the two must stay in sync, but nothing enforces it. The drawn curve should always agree with the flight's control point, with one definition of that point.

Right now the converter builds a MapPathGeometry with one open MapPathFigure starting at flight.DepartureLocation. It computes a local control Location: the longitude midway between departure and arrival, and the latitude as the higher of the two latitudes plus the absolute longitude difference divided by 8. That point feeds a MapQuadraticBezierSegment ending at flight.ArrivalLocation. The comment says this must match FlightPath.ControlLocation. So the formula lives in two places, and if only one copy changes, the drawn curve and any marker placed at the control point drift apart.

The fix is to drop the local calculation and pass flight.ControlLocation as Point1. I am not copying the formula into a shared helper, because the flight already exposes the value. I should check that ControlLocation really uses the same formula and is never null when the converter runs, since the curve will now depend on it alone. A test should check that the segment's Point1 equals the flight's ControlLocation for a sample departure and arrival, and that the figure stays open with exactly one segment.